The walk test window tests and the spectrum scan window tests each carry their own helper for answering the dialogs that opening a log brings up. That helper types a path into the file dialog, presses the accept button, and notes message box captions. The two copies differ only in small ways, and the walk test copy reaches into the Mono file dialog's private fields by reflection. The test suite should use one shared way of answering these dialogs, so that both windows' log-opening tests behave the same and are maintained in one place.

Right now the walk test fixture's Answer takes the window and reads its openFileDialog1 field. It then reads the dialog's private form and fileNameComboBox fields to find Mono's dialog form and fill in the path. Every 50 ms it presses the AcceptButton on every visible form that has one, and records the caption when the form is not the file dialog. The spectrum scan fixture has its own Answer. It skips SpectScanWindow itself, treats a form whose ActiveControl is a ComboBox as the file dialog, polls every 100 ms, and takes the path as a plain string instead of a Func.

I'm moving this into the shared Ui helper class as a generic Answer<TWindow>(Func<string> path, List<string> captions). TWindow is the window under test and gets skipped. I'm keeping the ActiveControl-is-ComboBox check rather than the reflection one. It doesn't depend on FileDialog internals and doesn't need the window instance. One thing to watch: the walk test version had no "form is WalkTestWindow" skip. It relied only on the file-dialog field check, so if WalkTestWindow ever had an AcceptButton it would be pressed and its caption recorded. The generic skip removes that risk. The Func path stays because the walk test reads path lazily. SpectScan call sites wrap their strings in lambdas.

Ui needs System.Collections.Generic for List<string>. In both fixtures the calls to the private Answer become Ui.Answer<WalkTestWindow> and Ui.Answer<SpectScanWindow>, and the old helpers are deleted. The existing assertions are the check. For SpectScan that means captions equal exactly "正常" or "エラー", and the title change to include the file name. The walk test's open-and-view flow should still work with the ComboBox detection and the slower 100 ms interval. It's worth running under Mono to confirm the file dialog's ActiveControl really is the name combo box there.